Battle code refers to the hero manager's hero list and currently picked hero under several different member names, and right now those references don't resolve against HeroManager. I want the battle code to reach the same hero list and the same picked hero through the names it already uses, so it builds and reads consistent state.

HeroManager keeps its heroes in m_heroList and the picked hero in m_curHero. The battle code asks for these under other names, such as m_HeroList, Heroes, HeroList, mHero, _aiItemhero, mChooseHeroActor and SelectedHero, plus one name, ࢂ, whose origin is unclear. I could rename every call site, but there are many of them, spread across battle code I would rather not churn. Instead I'll add read-only properties that return m_heroList itself, not a copy, so any add or remove by a caller lands in the single real list. The picked-hero names also need setters, so a caller that assigns a choice updates m_curHero.

The same pattern is going into MonsterManager, BattleSceneManager and Effect, so the naming stays uniform across files. A test should check that each list property is reference-equal to m_heroList. It should also check that setting SelectedHero changes what mChooseHeroActor returns.